Picking a dozer (Raupe) on the start screen does not work the way picking an excavator does. The dozer and its blade are not taken into the user's machine config, the labels stay empty, and reopening the machine list does not preselect the dozer. Dozer users should get their machine and blade loaded and shown, and see it selected when they open the list again.

The start form and its machine-switch handling branch on `GalvoNix_Data_Navi.GeneralizedEntity[ActualEntity]` and compare it with `eGeneralizedEntity.Bagger`, `Schild` or `Rover`. A dozer's `ActualEntity` is `eEntity.Raupe`, which probably generalizes to `eGeneralizedEntity.Raupe` and not to `Schild`, so the dozer branches never match. As a result, `Machine` and `Schild` are not stored, `machineTypeNew` is not derived from the machine's type, and `LBL_Maschine` and `LBL_Löffel` are not filled. The switch code also tests `second == eEntity.Schild` and asks for the entity object under the generalized `Schild`.

My fix is to compare against Raupe wherever the machine itself is meant. Blade names are still listed under `eEntity.Schild`, since blades live in the Schild folder, and `mtype` stays `eMachineType.Schild`. I would not remap Raupe onto Schild in the navigation table, because other code probably relies on that mapping. The `ExitDelegate` hookup in the form constructor still needs a check to confirm it does not interfere.

The test should create a Raupe machine with a blade folder, pick it, and assert three things: the machine name, `ActualEntity` equal to Raupe, and the blade name. It should then reopen the list and check `CurSelection`. Under Mono it has to force the `ListView` handle first, because selection only sticks once the window exists.